The ring-shaped neighbourhood helper around a position returns wrong cells. Its scan area is fixed near the origin rather than following the given position, so rings around most positions come out clipped or empty. The ring should be found correctly around any position.

Right now the nested loops in this method run i and k from -radius up to, but not including, radius * 2 + 1. They use those values as absolute coordinates, not as offsets from position. Each candidate's distance to (positionX, positionY) is then compared against the band radius - 0.3 to radius + 0.3. Because the search box sits near the origin and ignores positionX and positionY, any position far enough from the origin gets a ring that is partly or fully outside the box. Cells are then silently missed, and the result may be empty.

I'll keep i and k as absolute coordinates, so the distance call and the band test stay as they are. I'll only re-center the bounds: positionX ± radius on x and positionY ± radius on y, with the upper bound inclusive. Using offsets added to position would also work, but it would mean touching every later use of i and k. A test should check a ring around a position far from the origin, and one with unequal x and y, since the y axis now needs its own bounds. It should also cover a position near the origin, where negative coordinates can still appear.